Vehicles in the client vehicle table can name an effect that plays when the player mounts. There is no way to name an effect that plays when a ridden vehicle jumps. We want each vehicle row to be able to name such an effect, optionally, and referring to an entry in the effect table. That choice should survive the export to the binary table the client loads at runtime, so game code can look it up by vehicle. Vehicles that name no jump effect must load as before, with nothing to play.

Today the vehicle flyweight has one effect column, EnterFx. It is an IndexRef to the effect table and is marked nullable, so a vehicle may leave it empty. On export the writer writes the referenced index, or 0 when the reference has no flyweight. On load the reader reads that into the binary flyweight's EnterFxIndex, a ushort. The binary side then resolves it lazily through the effect BinaryContainer's SearchIndex. There is no counterpart for a jump, which is the gap.

The simplest fit is to copy the EnterFx pattern exactly for a second column. I'd add a JumpFx IndexRef in the sheet flyweight's constructor and set it nullable, like EnterFx, because most vehicles will have no jump effect. On the binary side it becomes a JumpFxIndex ushort where 0 means none, plus a property that resolves it through the effect container. I could generalise into a list of effects keyed by event, but that would change the binary layout of EnterFx too. It would also fight with how the sheet columns are declared, so a parallel field is cleaner.

The binary format is positional, so order matters. I'll write JumpFx right after EnterFx and read it right after EnterFxIndex, before the frame count, so writer and reader stay in step. Any binary vehicle table exported before this change will no longer load correctly, because the reader now expects one more ushort. The tables have to be re-exported together with the client. An empty JumpFx cell should go out as 0 the same way EnterFx does. I'm relying on the writer's null check, and I should confirm that 0 makes SearchIndex give back null rather than throw. The sheet loader probably picks up the new column by name; vehicle CSVs that lack the column should still load as nullable, which I should check.

A test should load a small effect sheet and a vehicle sheet that has both EnterFx and JumpFx set to different indexes. It should link the loader, serialize to a temp file with export switched on, deserialize, and look the vehicle up by code. It then checks that JumpFxIndex and EnterFxIndex each hold their own value. That pins both the field order and that the two effects are not swapped. Game code that actually plays the jump effect is separate work.